When the GraphQL server returns null for a polymorphic field, such as a participant or a party, deserialization fails instead of producing null. Nullable object fields are normal in GraphQL responses, so these custom converters must turn a JSON null into a null value rather than throw.

In this file both ReadJson overrides begin by calling JObject.Load(reader). The second one picks the subtype from jsonData["partyType"]. Newtonsoft still calls a custom converter when the token is null. JObject.Load then meets a Null token where it expects StartObject and throws a JsonReaderException. So the failure is not in the discriminator switch. It comes earlier, when the reader is handed a null. The simplest fix is to check reader.TokenType == JsonToken.Null at the top and return null. That token is a single value, so there is nothing further to read past. I could instead wrap the load in a try/catch or set NullValueHandling, but the guard is explicit and needs no new settings. I will put the same guard in every sibling converter across Economy, Evidence, ZalveBex, and IdentityServerStore.

I am not changing the switch. I leave the existing behaviour for unknown or missing partyType exactly as it is. A test should deserialize a payload like { "participant": null } and assert that the value is null and nothing throws. It should also check that a normal object with a valid partyType still resolves to the same subtype as before.